Sites with VingCard encoders cannot cut key cards through our keycard service at the moment. Only the HotelTronix exchange exists. VingCard encoders take the same framed request and give the same answer, so the only difference is the encoder address. They need their own registry value under the venue key, with the same fallbacks HotelTronix uses: KeyCardDeviceID as two digits, else "00". Check-in for VingCard should follow the same rules as HotelTronix, including the block on re-cutting cards. Salto support is being added alongside and needs the same block-check character calculation HotelTronix already uses.

Today the HotelTronix check-in takes a reservation ID and returns early for a non-positive ID. It refuses with "Re-cut of key cards not permitted." when duplicates are off and the card was already cut. Only after those checks does it read the terminal address from getHotelTronixCardID. That method opens the venue key under SOFTWARE\Lordalia\LO plus the venue ID, creating it if it is missing, and reads the HotelTronixCardID value. If nothing is there it falls back to KeyCardDeviceID padded to two digits, and then to "00". The value name is hard-coded, so nothing else can reuse the exchange.

I don't want to copy the whole framing, send and answer parsing into a VingCard class. Two copies would drift apart. Instead I'll keep the public CheckInGuest(int) signature, which existing callers probably rely on, and have it forward to an internal overload. That overload takes a Func<string> that supplies the terminal address. The public method passes getHotelTronixCardID, which becomes a thin wrapper over a new internal getCardID(valueName). The VingCard interface then calls the overload with a lambda that reads "VingCardID". I'm passing a delegate rather than a plain string so the lookup still runs only after the reservation and re-cut checks pass, the same point as now. This keeps rejected requests from creating registry keys. The empty-terminal guard stays in place as a safeguard. GetBCC becomes internal so the Salto request can compute its LRC with it, because XOR over everything after STX through ETX is the same rule.

A test should confirm that HotelTronix still reads HotelTronixCardID and VingCard reads VingCardID. Both should fall back to the two-digit KeyCardDeviceID and then "00". A non-positive ID or a blocked re-cut should return before any address lookup. GetBCC should give 0x42 for 02 41 03 and 0 for null or empty input. The service dispatch that picks a provider probably needs a look too.